When the Pocket request-code call is refused (a bad consumer key or a server error), the app still tries to read a code out of the error body. It can crash or open the sign-in page with a bogus code. A refused request should leave the user simply not signed in.

Right now the method that fetches the Pocket request code sends the request and always splits the response body on '=' to take the part after the first one. It does this whatever the status code is. For an error response whose body has no '=', indexing [1] throws. If the body does contain '=', _code ends up holding junk. After that, the caller always runs GetUserAuthorization, which builds the sign-in URL from that code. The real cause is that response.IsSuccessStatusCode is never checked.

I'll parse the body only on success and otherwise set _code to null. The caller then skips GetUserAuthorization when _code is null. I prefer this to wrapping the split in try/catch because a bad status is the real signal, and an error body that happens to contain '=' would get past a catch. The sibling view model has the same logic and needs the same fix. A test should point POCKET_URL at a failing endpoint, trigger sign-in, and assert that Main.Authenticated stays false without anything throwing.